Several list panels (UICharge, UINewsList, UIARWordsList) track "skip the click sound on the first tab selection" with the same flag, but under unclear or inconsistent names like isfrisin and isFirstIn. Give the flag one clear, shared name so its purpose reads at a glance. Behaviour stays the same.

In UICharge the field isfrisin starts true. Each toggle handler does three things: it returns early when its condition fails, plays LocalAudioPlayer.PlayEFT(1) only when the flag is false, then clears the flag before calling UpdateByType and GetHttpMsgs. The doc comment says the flag exists so the panel's own programmatic toggle doesn't trigger a click sound. The name isfrisin doesn't say that, and the same idea is called isFirstIn in UINewsList and isfrisin again in UIARWordsList. I'm renaming all three to isFirstSelect, which matches what the comments describe.

This is a pure rename. The field is private in UIARWordsList and UINewsList. In UICharge it has no access modifier, so C# makes it private there too, and nothing outside these classes should touch it. Still, I'll search the project for the old names in case anything else refers to them. The initial value, the check, and the reset order stay exactly as they are. In UIARWordsList I'm also dropping the throwaway local tab and indexing toggles directly, and updating its comment to the new name. The test that matters: opening a panel makes no sound, and the next tab tap does.